The download list has two problems. Item titles get URL-decoded a second time when they are assigned, so file names that contain escaped characters show up wrong. Each tap on an item's download, retry or cancel button also makes its handler fire more and more times. Titles should show exactly as set, and one tap should trigger one action.

The Title setter on the list item runs the incoming value through HttpUtility.UrlDecode, both for the equality check and for the assignment. Callers pass names that are probably already decoded, or pass another item's Title when copying. Decoding again mangles names that contain a literal '%' or '+', and makes round-trips lossy. I'll have the setter store the value unchanged. Decoding, if it is needed, belongs where the URL is parsed. The Copy methods on the object side now write the backing field directly, which fits this.

The button action handler also subscribes DownloadAction to download and retry, and CancelAction to cancel, every time it runs. Each press therefore adds another delegate, and later presses fire several times. Those subscriptions should happen once, probably at construction, so I need to confirm they already exist there before I drop them from the handler. A test should check that a name with '%' survives Title unchanged and that repeated presses run the action exactly once each.